COM objects from the SAP Business One DI and UI APIs (recordsets, user table and field definitions, indexes, documents, progress bars) are released by calling the .NET interop release method directly, in many places across the library and its forms. That scatters release behaviour, so any change to how release works means editing every call site. All release points, including table, field and index creation, should go through one shared routine, so the policy can be adjusted in one place and behaves the same everywhere.

Today the metadata creation code releases each object it is done with by calling Runtime.InteropServices.Marshal.ReleaseComObject directly. That covers the recordset used to work out missing tables, fields and indexes, each user table object after its Add, each field object after its Add, each index object after its Add, and the progress bar after pb.Stop(). The same pattern, sometimes written with a leading System., repeats in the UDF checks, the rename and remove helpers, the export routine, document handling, the form classes and the per-field copy loop. There is no single hook for release behaviour.

I am routing every one of these calls through a shared SBOTools.ReleaseComObject so the policy lives in one place. Wrapping the calls locally in Try blocks, as the ColObject loop already does, would keep the duplication I want to remove. In this file the swap is one-for-one and the order stays the same: the Add result is checked and an exception is thrown on a non-zero code before the release, as now, and pb.Stop() still runs before the progress bar is released. The other files get the same swap, and the existing Try/Catch inside the ColObject loop stays.

The helper has to accept any object the call sites pass. The call sites that test for Nothing keep doing so. In clsSBOForms, Rset is used after it is released, which still needs a separate look. A test should show that creating a table, field and index still reports failures the same way and that the objects are released through the shared routine.